In the observed-data view, the custom-data table shows its Year column, but the five user-value and three user-string columns stay empty even when the data has values. The level tables (yearly levels and ice levels) look correct, but their column definitions are checked against integration-layer record types instead of the objects the grid actually shows. Renaming a property on the row view model would therefore compile cleanly and quietly break a column. All three tables should bind to the properties of the observed-data row view model, so every column shows its data.

Each column in the three observed-data tables is built by GetColumn with a binding path written as nameof(GECO_System.GECO_Integration.SomeType.Property). The types are HydroPostDay for yearly levels, HydroPostLevelsNSMP for ice levels and HydroPostCustomData for custom data. nameof yields only the final identifier, so the path is a bare property name. It resolves at runtime against the row's DataContext, not against the type named in the expression. The compiler checks that the property exists on the integration type and nothing more.

The rows these grids show are probably ObservedDataViewModel instances, since that is the view model these tables are built around. For most columns this works by coincidence: Year, LevelYearAverage, LevelSpringIceDriftMax and the rest have the same names on both sides. The custom table breaks because the integration type uses UserValue_1…UserValue_5 and UserString_1…UserString_3, while the view model exposes UserValue1…UserValue5 and UserString1…UserString3. A binding to a missing property does not throw. It only logs a binding error and leaves the cell blank, which is the empty-columns symptom.

I want every path to come from nameof(ViewModels.ObservedDataViewModel.X). That way the compiler checks the names against the type that really is the DataContext. One option is to rename the view model properties to the underscore form, but that spreads the integration naming into the UI layer and touches every consumer of those properties. Another is plain string literals, as some neighbouring column lists use. That would fix the blanks too, but it gives up the compile-time check, and that check is the whole point here. Moving every column in all three tables to the view model type, even where names already match, means a later rename or removal fails the build instead of a cell going blank.

Binding paths matter for more than display. DataGridColumnConstructor sets ClipboardContentBinding to a Binding with the same path, and views use it to find columns and cells. So I still need to look for any code that locates custom-data columns by the old underscore strings, such as cell lookup, copy or export helpers. Those would have to switch to the new names together with this change. I also need to confirm that every member I reference exists on ObservedDataViewModel with the same meaning. That includes the _Date and _Note members, LevelYearMax_Note and IceThicknessMax. The build will catch missing names, but not a property that exists and means something else. Headers, widths, MIN_COLUMN_WIDTH and MIN_DATE_COLUMN_WIDTH, size modes and read-only flags stay as they are.

Once nothing in this file refers to GECO_System.GECO_Integration, the file may no longer need that dependency. I'll check whether other code in the file still uses it before touching usings. Column order and count stay the same, so any per-index width bookkeeping over these grids is unaffected.

A test should load a custom-data sample with non-empty user values and strings. It should then assert that all eight user cells render the expected text, which pins down the visible bug. A cheaper structural test would take each of the three column lists and check that the path of every column's ClipboardContentBinding names a public readable property of ObservedDataViewModel. That catches any future drift between the column definitions and the row type without needing a rendered grid.